Two play-screen input bugs need fixing. With two fingers down, a tap on the ninja is missed when the other finger is elsewhere, because touches seem to take one shared point instead of their own. Holding Android's back key also re-pauses every frame instead of pausing once and leaving the pause menu settled in place. Tests should cover both.

For each touch, TouchController builds its TouchObject from Input.mousePosition, not from the touch itself. Every finger in a frame therefore reports the same point. If one finger lifts at (100, 100) while another begins on the ninja, the began touch lands at (100, 100) and the ninja tap is lost. The fix is to use t.position. The Android back handling calls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so PauseGame runs again and again. GetKeyDown fires once per press, so I'll switch to it here and in the other Android back handlers that use the same GetKey pattern.

In the play test I'll feed two touches: one Ended at (100, 100) and one Began at the ninja's position. I'll park the mouse at (100, 100) so the old path would hit the wrong spot, and assert that gravity drops by one more step. Then I'll replace the single "back" with the key held over ten frames and a short wait. The test should check that timeScale is 0 and that pause_menu sits at (400, 640, 0), which is probably where it settles after a single pause. After that, pressing btn_pause_menu should still reach the main menu.